The hex map classes (NMHexMap, CCNorthHexMap, CCSouthHexMap) build their stacks and hexagons from prefabs. They need to compile and work both inside Unity and in the command-driven test harness that runs scenes outside the editor. In the harness, their prefab instantiation probably does not resolve.

NMHexMap builds each hex location the same way. It instantiates a stack prefab picked by theStackPrefabList[level - 1], then instantiates theHexagonPrefab, and sets its error flag if either result is null. Both calls are bare Instantiate, which relies on the class inheriting it through HexMap from UnityEngine.Object. In the harness build the inherited member probably isn't there. I still need to look at how HexMap is defined in that build. CCNorthHexMap and CCSouthHexMap have the same pattern, so all three need the same fix.

I'll write the calls as UnityEngine.Object.Instantiate. In real Unity that is the method the bare name already binds to, so behaviour there doesn't change. I could instead add an Instantiate helper to HexMap, but that changes a shared base class just to fix a name lookup. The index expression, the casts and the null checks stay as they are. A level of 0, or a level one above the list count, still indexes out of range. The battle scenes aren't built in the harness yet. Once they are, a test should load a map and check that every location gets a stack and a hexagon.